The grouped-boleto email class does not compile cleanly under strict type checking. Its cleanup of the comma-separated invoice lists (lote, NFS-e, RPS, recibo, chave) passes strings where characters are expected. It should build strictly, and the lists should still lose their trailing ", ".

After the loops build NumeroLote, NumeroNFSe, NumeroRPS, NumeroReciboLocacao and ChaveSigma, each ends with a leftover ", ". The code strips it with Trim({",", " "}). String.Trim takes Char values, but that array literal holds one-character strings. Turning a String into a Char is a narrowing conversion. Under Option Strict On it is rejected, and otherwise it only works through an implicit conversion. Writing the separators as character literals (","c and " "c) makes the array a Char() directly. I prefer that to building the list through Split/Join or a Replace on the tail. The comment above already describes Trim as the intended tool, and it correctly handles both ends and repeated separators.

The effect should not change: a comma or a space at either end is removed, and the ones inside the list stay. A string made only of separators becomes empty. A test should check that "10, 11, " becomes "10, 11", that an empty list stays empty, and that ", 5" loses its leading separator.